When the GSM worker is restarted, the old send loop does not stop. It keeps running next to the new one, and it can stay blocked waiting on the message queue after cancellation. The SMS-reading step also runs in the background while the main information loop keeps sending AT commands to the same device, so the two can overlap. On a device error, the method returns a garbled Persian error text instead of a plain failure value. After a restart, exactly one send loop should run, and it should stop promptly when cancelled. Reads should happen in order, and errors should give a clean result.

Right now the send task starts with `_sendToken.Token`, but `Start` ignores its parameter and tests `_sendToken.Token.IsCancellationRequested` on each loop. When a restart replaces `_sendToken`, the old loop reads the new, uncancelled source and keeps going, so two senders end up pulling from `_messsageList`. Also, `Receive()` blocks until a message is posted and takes no token, so even a loop that should exit stays parked. The lambda passed to `Task.Run` also reads the field lazily. I will read the token into a local before starting the task, have the loop check only that parameter, and pass it to `Receive(token)`. A cancelled `Receive` probably throws `OperationCanceledException`. I still need to check how the surrounding try/catch handles that. It must not log it as a failure or delay five seconds before the loop notices cancellation and exits.

In `GetGSMInformation`, `GetSMSFromGSM` is fired with `Task.Run` and never awaited. Right after that, the loop calls `Res_AT_Delay`, `GSM_Ready` and the SIM and balance queries, which probably use the same serial link. Interleaved AT traffic could scramble replies. Awaiting the call inline keeps the steps in order. The cost is that a slow read holds up the cycle, which I accept.

The catch block returns an interpolated string in which `{1}` is the constant 1, not a device number, so the message is wrong anyway. It also looks like a normal reply to callers. I will return "0", which callers probably treat as failure, but I should check each caller. A test should cancel and recreate the send token and then check that the first loop ends and only one consumer receives queued messages. It should also check that the error path returns "0".